GetPaidInstallmentsMaxSerialNo throws when every posted installment is also waived, because it takes the maximum of an empty set. It should fall back to zero in that case, the same as when nothing is posted, so documents with fully waived posted installments can be processed.

Right now the guard checks only whether any installment is posted, but the Max that follows is taken over rows that are posted and not waived. When every posted row is waived, the guard passes, the filtered sequence is empty, and Max on an empty sequence of ints throws. The comment above the guard even admits this gap. The cleanest fix is to make the guard use the same predicate as the query, IsPosted && !IsWaived. Then Maxi stays at 0 exactly when there is nothing to take a max of. I prefer this to switching to DefaultIfEmpty because it keeps the existing shape of the code and its default of 0.

The IsAlteration branch that follows uses Maxi, and I should probably check that 0 makes sense there for the all-waived case. A test should cover three cases with IsAlteration false. First, a list whose posted rows are all waived should return 0 without throwing. Second, a mix of posted waived and unwaived rows should return the highest unwaived SERIAL_NO. Third, a list with no posted rows should still return 0.